The story-screen test kit can't yet support tests for the point-spending panels (fate bonus, forge, develop, martial training) or the ending and death pages. Each such test has to rebuild the same scaffolding by hand: Chinese translations, the language manager, an event system, a panel's fading window with its scroll frame, tabs, and scene listeners. There is also a timing trap. The scene controller's first frame loads the title scene and kills every tween, and if that frame lands after the screen is built it wipes out the screen's own fades. Navigators only re-probe the scene every 300 ms, so a test can read stale state. These tests need a reliable shared base.

Today the kit can reach private fields, add components on new objects (optionally inactive so they wait for SetActive), build buttons, labels and input action assets, and press keys. Its Ticker only adds a SceneController and returns. Nothing runs a frame. That means the controller's Start, which per its own behaviour loads the title scene and kills every tween, fires on whatever frame the test steps first. By then the panel under test has usually been built and has started its fade tweens, so those get killed and the screen never reaches the state the test is reading. The fix is for Ticker to step the host loop once right after adding the controller. That way the destructive first frame is spent before any screen exists. It is a behaviour change for every existing caller, so I still need to look over the current story-screen tests and confirm none of them depended on that frame running later.

The navigators probe the scene on a 300 ms cycle. A plain step after building a screen can run before the next probe, and then the reading reflects the old scene. I want one helper that sleeps a little past that period (310 ms) and then steps, so tests say "settle" and not a bare magic sleep. Making the loop's clock injectable might look cleaner, but that cycle lives in the navigators and not in the kit. A short real sleep keeps the kit from reaching into them.

The bulk of the work is repeated setup. Every upgrade test opens the same way. It passes the mod gate, registers zh translations, switches to zh, and adds LocalizationManager, an EventSystem and the ticker. I'll take translations as a flat key, text, key, text list because it reads naturally at the call site. The loop advances by two and indexes i + 1, so an odd count would throw. Callers must pass whole pairs. I accept that, since a bad fixture should fail loudly.

Panels need a CommonPanel that doesn't raise scene-wide events and doesn't hide itself at start. So the card helper sets empty _openEvent and _closeEvent arrays and _hideWhenStart false. The window helper builds such a card inactive under the panel and wires its _openResponse to a given action, normally the panel's OnPanelOpen. It then assigns it as the panel's _commonPanel and adds a ScrollWindowBackground as _scrollWindow. The result is that the panel's Open shows the window, and showing the window calls back into the panel, the way the real prefab chains it. Tabs are MenuToggleButtons created inactive with a Button, a label, and _normal and _enable children, and they are activated only once those fields are set so their enable logic sees a complete object. The listener helper follows the same order. It creates the listener inactive, sets the event and response fields, and only then activates it. That lets OnEnable register against the right event asset. The field names default to _itemEvent and _itemResponse but can be overridden for listeners that name them differently.

The file needs new usings for threading, Lean.Localization, the mod test world, the scriptable event framework, UnityEvents and the EventSystem.

The tests that use this should pin down the important behaviour. Opening a panel reads its window and rows. Switching tabs reads the shown page. A raise with no fate left is refused. On the ending side, the ending text is read before the legend slots, and an empty slot asks to be saved into. Those readings only come out right if the fades survive the first frame and the probes have caught up.